The title window lists titles only once per opening. A title added or replaced in the title manager while the window is open stays missing or out of date until the window is reopened. The list should reflect the manager's current titles on every refresh.

Right now `temp` is filled from `dic` only when it is empty. Once the window has populated it, later refreshes triggered through `UpdateTitle` or `RefreshState` skip the rebuild. New or replaced titles therefore never appear, and stale entries keep their old state. The existing comment even admits this. The simplest fix is to clear `temp` at the start of the refresh, so the existing fill loop always runs against the current dictionary. That leaves the `Count == 0` guard trivially true, but it is harmless. Diffing `temp` against `dic` is the alternative, and it would add complexity for no real gain on a small list.

The handlers are subscribed to `GameCenter.titleMng` events but never removed. A destroyed window would keep receiving refresh calls, which matters more now that refresh rebuilds the list. I'll unsubscribe both handlers in `OnDestroy`. A test should pin down two things. First, a title added while the window is open appears on the next refresh without duplicates. Second, a destroyed window no longer reacts to these events.